The request queue misbehaves around slow "m" requests and dropped connections. A new request can pull the slow request off the head of the queue while the worker is still running it, which unbalances the queue. Only SQL exceptions are handled in the worker loop, so any other failure escapes it. When the connection drops, the cleanup blocks the worker on the UI thread once per lost request, which can hang the application. Slow requests should be ended early without leaving the queue, every failure should get the same cleanup, and a lost connection must not freeze the UI.

In the BaseData constructor, when the head of the queue is flagged Is缓慢, the code reads Count and Peek outside any lock and then dequeues the head inside lock(queue.ExecuteList), storing it in Last缓慢的请求 so RunCore can complete it with null later. That request is probably the one the worker is executing, because only "m" requests become slow, and they are flagged from the worker itself. Taking it off the queue under the worker is the real fault. When the worker later removes what it thinks is its own finished item, it takes the wrong one. The unlocked Count/Peek is a second race. My fix moves the whole check inside the lock and stops dequeuing. The slow request stays on the queue for the worker to remove as usual, and the constructor only records it as Last缓慢的请求. The comment next to Is可忽略m has to change too, because it still says the next request takes slow ones "off the queue".

In the worker loop, only SqlException is caught. Any other exception thrown by WorkerExecuteAsync skips the dropped-connection cleanup and probably kills the worker. I will catch Exception but rethrow ThreadAbortException first, so that aborting the thread still ends the loop. The existing check on Asql.Status == SqlState.已关闭 still decides whether to drain the queue, so other errors keep whatever handling follows that check.

The drain loop dequeues each request, releases its WorkerMutex, and then calls Invoker.Wait to complete it on the UI thread. It probably does this while still holding the queue lock. If the UI thread is at that moment building a request, it blocks on that same lock in the constructor, and the two threads deadlock. So I will switch to Invoker.Async. The old code shared one delegate that read bd when it ran, and that only worked because Wait ran it before the next pass reassigned bd. With asynchronous calls, each pass needs its own local copy of the request and its own delegate. Otherwise every callback would complete the last request.

Tests should check four things. A slow head must still be dequeued exactly once by the worker and completed with null once. A non-SQL exception on a closed connection must drain the queue and complete each lost request exactly once. Each callback must receive its own request. Creating a request on the UI thread during a drain must not hang.